Parsing an HTML colour code in the utility helper goes wrong for the short three-digit form such as "#fff", which should give white. Colour codes read from settings or themes should accept both the short and the six-digit "#RRGGBB" forms and yield the expected opaque colour.

Right now ParseHTMLColor hands the text to a ColorConverter via ConvertFromString. That converter is a general colour parser, not an HTML one. It probably reads "#fff" as the plain number 0xFFF rather than expanding each digit, which gives a nearly transparent dark colour instead of white. ColorTranslator.FromHtml is built for exactly this syntax. It expands the three-digit shorthand, reads six-digit hex as opaque RGB, and still throws on text it cannot read, so callers see the same failure behaviour. I'll switch to it and update the comment to say the translator throws. Patching the converter path with my own shorthand expansion would only rebuild what the framework already offers.

For the tests, I compare "#fff" against Color.White through ToArgb. Color equality also checks known-colour identity, and a parsed value is probably not flagged as the named White. For "#3B444B" I can compare directly with Color.FromArgb(0x3B, 0x44, 0x4B), which pins down both the channel values and full opacity.